Speech bubbles from interactive objects such as the cult totem, cage, merchant, fallen dragon statue, ghost and bending machine all call PopupSpeechBubble with a bare number 6 as the second argument. Nobody reading those calls can tell what the 6 means, and if the value behind it ever changes, every caller has to be found and edited by hand. The calls should say by name which popup extend mode they use, with on-screen behaviour unchanged.

In IS_CultTotem, the first-search branch picks one of three localized lines ("Event_Speech_FirstCultTotem", "…2", "…3") depending on whether firstSearchRepeated is under 2, under 5, or higher. It shows the chosen line over the second hero's bar position through UM.PopupSpeechBubble, with a literal 6 as the second argument. The same literal appears in IS_Cage, IS_Merchant, IS_FallenDragonStatue, IS_Ghost and IS_BendingMachine. The value probably selects how the bubble extends or animates. As a magic number it hides that meaning and spreads the same assumption across every caller.

I'm replacing the literal with EXTEND.POPUP in all of these call sites rather than adding a local const in each class, since a per-class constant would still duplicate the number. Before I rely on it, I need to confirm that the EXTEND type exists, that its POPUP member corresponds to 6, and that the second parameter of PopupSpeechBubble accepts that type. If the parameter is still an int, the call needs an enum type or a cast. Either way the effective value must stay 6 so the bubbles behave exactly as before.

Nothing else in these calls changes: the first boolean, text colour, localization keys, positions, timing floats, and the voice lines played with Emotion.Normal or Emotion.Nonsense all stay as they are. It's worth searching the project for any remaining PopupSpeechBubble calls that pass a raw 6 so none are missed. A test should show that each of the three cult-totem branches, and the other objects' bubbles, still appear with the same style and duration.